During a cut scene, a game-connection command that arrives without a valid login should halt the scene and show the "log in again" popup with its yes button. Nothing currently covers that path, so a regression could leave players stuck or let the scene keep running. I want it covered by a test.

The existing CutSceneTests check that the scene plays and that quit requests reach Engine. The connection path is a separate concern. That path is an init command followed by a login command carrying only a bypass id, sent while a cut scene is attached. Those tests do not cover it. I am putting it in its own class, CutSceneConnectionTests, so the scene-only tests stay focused. The test drives a GameHost on a fresh data folder and dismisses the sound page if it shows up. It then attaches CutSceneProgramme1 and sends the commands through GameConnectionEvent.Instance.excuteCmd.

The init command needs the real GameConfig identifier and version code, or it is probably rejected before the login step runs. After the login I advance two frames so the popup has time to render. The test should pin three things. The popup text comes from TextResLang Popup group entry 5 and sits at its expected guitext rectangle. The btn_yes button is present. Time.timeScale is 0, which proves the scene is actually stopped and not just covered by the popup.